In ModelFit, both fitting paths hold the degrees-of-freedom count in a local named `observations`. The value is the bins, or the deviance's observation count, minus the free parameters, so the name says the opposite of the comments next to it. That makes the per-degree deviance and the returned result harder to check and easy to misuse. The local should be named for what it holds, with no change in behaviour or results.

In the projected path, ModelFit computes `model.Bins - freeCount` into a local called `observations`. In the direct path it computes `deviance.Observations - freeCount` into a local of the same name. Each path then divides twice the final cost by that local to get `perDegree`, guarded so that a count of zero or less gives NaN. The same local goes into the returned result. In the second path, where `deviance.Observations` sits right beside it, the name is plainly wrong: the local is observations less free parameters, which is the degrees of freedom. The nearby comments already say so, and only the identifier lags.

I'll rename the local to `degreesOfFreedom` in both methods. Each method then reads the same way and matches its comment. I won't fold the repeated `perDegree` expression into a shared helper. This is a naming cleanup, and keeping it a pure rename keeps the review trivial. The guard stays exactly `> 0`, so having no degree of freedom still gives NaN rather than a division by zero or a negative ratio. The value passed to the result constructor is unchanged. Call sites probably read that slot through a property, whose name and consumers still need a look so that they describe degrees of freedom too. Existing tests should pass untouched. One worth pinning down checks that the result reports bins minus free parameters, and that a fit with as many free parameters as bins yields NaN per degree.